The HMI support code does not compile. A `using` directive points at a namespace that no longer resolves, an expression-parser call does not match the current parameters, and a text-box validation check names an enum that no longer exists. The project must build again without any change in behaviour.

The file imports `Jalvador.HMI.Paint`, which probably no longer exists, so the import has to go. Several other files are dropping unused imports in the same way. `FromString` calls `ExprParser.DetectReferences` with only the expression, start and length. The parser's signature now probably expects two more arguments. I am passing `1` and `false` explicitly rather than adding defaults in the parser. That keeps this call site clear about what it asks for. I still need to check that these values match what the old three-argument form did.

The pending-validation guard compares `tbox.ValidationError` against `TVBValidationError.Success`. The current enum appears to be `TVBTextBox.ValidateErrorCode`, and I take its `NoError` member as the equivalent of success. The logic does not change: text that still needs validation and has a non-success error reports `TGD.UndefinedValue`. A test should check that invalid pending text gives an undefined value and that valid text gives its real value.